The protocol serializer code for `common.protocol.message_id` uses bare numeric casts everywhere, such as `(common.protocol.message_id)(218)`, instead of the enum member names. This shows up in the read switch of this file and in the matching write and read paths of the other serializer files. A reader cannot tell which message a case handles without looking up the enum, and the notes about default values like 218 or 6 are harder to check. Wherever the code produces or compares a message id, it should use the named member. Wire behaviour must stay exactly as it is.

Today the read path in this file takes an int32 from the stream (`__value_int32_0`) and switches over every known wire number. Each case assigns `__value_common_protocol_message_id_0` through a cast of that same number, for example `(common.protocol.message_id)(355)`. The mapping is an identity: the wire number and the enum number are equal, and the write path in the other serializer files makes the same assumption. So the code works, but every case reads as a bare number. Checking whether case 218 really is the game reward notice, or whether 1001 is a local internal event, means cross-referencing the enum by hand.

The fix is to replace each cast with the matching member: `none` for 0, `c2g_req_authentication` for 1, and so on through `client_internal_ntf_error` for 10009. The `case` labels on the int switch stay as integers, because they match raw wire values and not enum values. Only the right-hand side of each assignment changes. The switch keeps exactly the same set of numbers, so an unknown value still falls to `default` as it does now. I am not changing what `default` does.

I considered a shortcut: drop the switch and cast `__value_int32_0` directly. That would alter behaviour, because unknown numbers would turn into undefined enum values instead of reaching `default`. That contradicts the comments elsewhere, which treat undefined values as errors. It also goes beyond a readability change, so I keep the switch and only name the targets.

The main risk is pairing a number with the wrong member. Several names are easy to confuse. `c2g_rep_player_action` sits at 4 even though its neighbours are `req`. 102 is `g2c_rep_validate_stage` while 103 is `g2c_ntf_join_stage`. 105 is `g2c_ntf_start_game_reenter`. I take each pairing from the enum definition itself, not from guessing based on order. The compiler cannot catch a swapped name, because every member has the same type.

The same substitution has to happen in the other serializer partials. In the write switch, `case (common.protocol.message_id)0:` becomes `case common.protocol.message_id.none:`, and so on. In the default-value checks, 218 becomes `g2c_ntf_game_reward` and 6 becomes `c2g_req_emoticon`. These checks matter most, because the comments say the default is skipped on the wire. Naming it makes it much easier to confirm that reader and writer agree. I also need to look for remaining numeric casts of `message_id` in files I have not opened yet, including the lower part of this switch after `default:`.

A test should round-trip every `message_id` member: write it, then read it back. It should confirm that the wire int equals the enum's numeric value, and that the read produces the same named member. It should also cover the default fields: a message whose id equals the default (218 or 6) should have field 1 missing on the wire and still decode to that member. Finally, it should check that an int not in the list still reaches the `default` branch as before. That pins down behaviour as unchanged while the source becomes readable.